The Jinan portal page (Default_Jn.aspx) can show the wrong content in its top-news, topic and member-unit sections. Each section should list its own Jinan items: the newest in the top slot, older items in the rest, plus the member-unit links.

The Jinan page's load code fetches its data with Web_NewsInfo().JnGetTopAll() and caches the DataSet for five minutes under the key "indexData". That is probably the same key the main Default page uses for its own GetTopAll data. If so, whichever page loads first fills the cache, and the other page binds rptFocus and the other repeaters to tables from the wrong query until the entry expires. I'm giving the Jinan data its own cache key instead of dropping the cache, because the five-minute cache exists to spare the database. While I'm in those files I'm also removing the unused COSystemLib.Dal and Hwp using directives.

The test adds two items of type 1203: one older, probably through AddNews's extra arguments, and one newer. It also adds a 1013 member-unit item, then fetches Default_Jn.aspx. The regexes check that the newest item appears inside b_rptTopic_top and the older one inside b_rptTopic, with no other b_rpt repeater in between. That pins the top/rest split to the right section, and a final check confirms the member-unit item's title appears somewhere in the page. Because the test site may be shared with the Default tests, this also guards against one page's cached data leaking into the other.